Entries handed to the app when it starts are not all acted on. An rdm:// link naming a data source and entry, or an .rdm file holding a saved entry, should open that entry once the app has finished starting, and not before. Opening the same file must not produce two sessions. /Close with /Session should close that entry's open sessions. Without this, links from other tools and double-clicked .rdm files do nothing useful. Runs with no arguments must keep the app running, and the existing behaviour of unknown switches, /Session and /? must stay as it is.

AutoOpenManager today only holds state: Close, Connection, ConnectionIDs, TemplateID, DataSourceID, UserName and the like. The start calls the console's Run and ends the app if a code comes back. Otherwise it does nothing further, so what a link or file set there is probably never acted on. The fix is a single Open method that the start calls only when the command line keeps the app running. By then the default data source is open and the UI exists. Opening from inside argument parsing would run too early and would duplicate the opening logic, so Open goes through ConnectionManager.OpenConnection, QuickConnectManager.QuickConnect or CloseConnection, the same paths the UI uses. The start also switches to ConsoleManager.ProcessArguments for the arguments.

Open picks one action. With Close, it closes the open sessions whose entry ID is in ConnectionIDs, using DistinctBy so an entry with several sessions is closed once per entry. Otherwise it opens the entry read from a file, or a template with a host as quick connect does, or the listed IDs in DataSourceID. For that last case, a DataSourceChanging handler can refuse the switch, so I check that the current engine's data source really is the requested one. I load the connections if the engine has none yet and skip IDs that are not found. Afterwards Open clears Close, Connection, ConnectionIDs and TemplateID, so a second call does nothing. In SelectDataSource I also log the data source's id, since that is the value /DataSource takes.

The test should pin down several things. /Close with /Session returns code 0, and after Open the entry is gone. A link run returns no code and opens nothing until Open is called. A file run followed by two Open calls yields exactly one session for the saved entry. A separate process test checks that a run with no arguments keeps the app alive.